The console logging setup selects our custom formatter with a hard-coded "Console" string. If that string ever stops matching the name the formatter registers under, the console quietly falls back to a default formatter. The selection should stay tied to the formatter itself. The nearby comment also names the wrong formatter class.

Right now the logging builder extension registers ZalreviaConsoleFormatter through AddConsoleFormatter and then sets ConsoleLoggerOptions.FormatterName to the literal "Console". The comment above it warns that this value must equal the formatter's registered name, but nothing enforces that. Renaming the formatter's name would break formatter selection without any error, because the console just uses a default. The same comment also refers to EvoConsoleFormatter instead of ZalreviaConsoleFormatter.

I want FormatterName to come from a name exposed on ZalreviaConsoleFormatter, probably a constant that its constructor also passes to the base formatter, so both ends share one source. That fits the wider effort to replace repeated literals such as environment variable names, metadata keys and the shop id with named constants. Changing the string in place would just leave the duplication there. I still need to check that the formatter's constructor really uses that same name. A test should build the logger and assert that the resolved ConsoleLoggerOptions.FormatterName equals the formatter's name. It should also check that output goes through the custom formatter and that LogToStandardErrorThreshold stays at Trace.